On the neon and tire colour screens, a car that owns no colours yet never gets the selected colour's price on the upgrade button; the label keeps its old text. Smoke already handles this. Every screen should show the selected unowned item's price, even when the car owns none.

Right now the neon and tire managers update the upgrade button's price inside the loop over the car's owned colours. In CarNeonJobManager it is the else branch beside the match test on theCar.NeonColorItems. In TireJobManager the !itemFound block sits inside the loop. With an empty list the loop never runs, so moneyLabel and moneyIcon are never touched. Even with owned colours, the label is rewritten once for each non-matching colour met before a match. CarSmokeJobManager already checks alreadyHave after its search, which is why only smoke had a test for this. I'll move the neon and tire price blocks out of their loops so each runs once after the search. The free/money/gold logic inside each block stays as it is.

For the test, I'll turn the smoke-only fact into a theory over neon, smoke and tire. Each case builds that screen, clicks a row and checks the moneyLabel text on Customization/upgradeButton against that row's price. To keep the setup uniform, I'll clear NeonColorItems, SmokeItems and TireColors on the first garage car, so the car owns nothing whatever screen is built. The smoke case moves from Smoke2 to Smoke1 so all three cases use the same row index. The expected prices 1000, 700 and 800 probably come from the fixture's market data, which I should double-check. The test should pin down the empty-list case specifically, since that is where the old label text survived.